The trial page in the activities window's 精彩 tab goes stale. After a player joins the trial and clears a floor, reopening the page still shows the old times (for example 0/1 instead of 1/1). It should always show the current times and the floor reached.

Right now RresPanel calls OnActivityChanged(null) once, at creation, to fill its times from the cached activities. The GEActivityChanged handler is only registered in OnShow and probably removed when the page hides. Joining the trial closes the window, so the activity update that records the used time arrives while no handler is listening. When the panel is shown again it still has what it read at creation. The fix is to call OnActivityChanged(null) at the start of OnShow as well, before registering the handlers. That re-reads the cache on every show and covers changes missed while hidden.

I keep the call at creation, which keeps the panel filled from the start. Its comment should now say the fill also happens at each show. Running it twice on the first show should be harmless, because it only reads cached state. The leaderboard itself still comes through the personal-rank event, so only the times need this refresh.

A test should join the trial and check that the window closes. It should then kill the floor's monster, reopen PAT_Activity at the 精彩 tab, select 4item, and assert that l6 reads 1/1 and the user's row shows floor 1.